Corrigir Autores does not offer senior councillors (Vereador3I) among its author types, so authors of that type cannot be picked out there. Registering a senior councillor should also end with the success balloon that names the type as "Vereadores da 3ª Idade". The author-type descriptions should cover this type so these screens handle it the same way as every other author kind.

DescricoesAutorLista is a hand-kept list of TipoAutorDescricao entries. Its summary describes it as the eleven entries of TiposAutorLista plus Candidato, inserted after Prefeito, for twelve in all. TipoAutor.Vereador3I has no entry, so any screen that takes its author types or labels from this list leaves the type out or has no label for it. The Corrigir Autores type combo and the registration balloon are probably built that way. The fix is one entry, "Vereadores da 3ª Idade", placed right after Candidato so it sits next to the other political roles and before Bancada. The list then has thirteen entries, and its summary has to say so.

I am adding the entry here only and not to TiposAutorLista. The summary explicitly calls these separate, hand-kept lists, and I have not confirmed that the other list should gain the type. That still needs a look. A test should register a senior councillor from its form with no exception, check the balloon text "Vereadores da 3ª Idade <nome> cadastrado(a) com êxito!", and then check that the Corrigir Autores TipoComboBox lists that description.